When one EDID port file is found but fails to open, OpenEDIDFile returns false, yet the ports that opened before it stay in the list. EDIDFilesSelected then still reports true, and a later EDID update can write a partial set of files to the scaler. A failed open should leave no ports selected.

Today OpenEDIDFile clears portEDIDInfoList and then adds each port as its file opens. A failure partway through returns false without rolling the list back, so earlier ports remain. EDIDFilesSelected only checks that the list is non-empty, so it reports true after a partial failure, and an EDID update would act on that partial list. I want the list to hold every port or none. A finally block that clears the list whenever it holds fewer than 4 entries covers every exit path: the early returns for a missing file and the catch for a file that fails to open. The success path leaves a full list, so nothing is lost there. I also update the doc comments on OpenEDIDFile and EDIDFilesSelected to match.

In Initialize I call the class's own Release() instead of calling deviceControl.Release() directly. That way the old controller is detached as well as released before the new one is created. A test should make TYPEC.bin empty so it fails after the other three ports open. It should then assert that OpenEDIDFile and EDIDFilesSelected both return false and that UpdateFW writes no EDID_HDMI0.bin.